Stock transfers between warehouses take too many steps and leave loose ends. Auditing a transfer today moves nothing: the stock only leaves the source on a separate send step and only arrives on a separate receive step. Auditing should move the goods from source to destination once, and the 保存并审核 button should do the same in one go. The remark and item count typed on the transfer form must be saved. An audited transfer must show up when the list is filtered by 已审核. Stock-change records for adjustments should also carry the available-quantity change and the quantity before it.

Today the transfer tests follow a three-step flow. They save a transfer of 4 red from warehouse A to B, call Adudit and check that A still holds 10, then call SourceOut and see A drop to 6 while B stays at 0, and finally reach DestIn through reflection to bring B up to 4. A separate test calls DestIn twice and makes sure B is not credited twice. The goal is that audit alone does the whole move. Those tests describe the old flow and have to go. The receive-twice concern stays, and I'll cover it by counting stock-change rows.

The test helper builds the StockAdjustDTO by hand. Because of that, it never checks what the form actually sends to the controller. The remark and item count problem comes from the form's header, so I'll build the header the way AddOrEditStockAdjustForm does. I'll open the form with (0, ""), put 备注 into txtRemark and 1 into txtItemNums through its private fields, and call its internal GetStockAdjustData. Then I'll fill in the code, time and warehouses for the test. Driving the whole form through its save button would be closer to real use, but the warehouse and item pickers make that heavy. Taking the header from the form method catches the field mapping without all of that. The helper will take an andAudit flag so one path covers 保存 (StockAdjustSave) and the other covers 保存并审核 (StockAdjustSaveAndChecked). It will return the code, and a small TransferId lookup on kc_stockAdjust by code gives the id wherever one is needed.

The main test will check the following. After saving, A is still 10, and the saved row has remark 备注 and itemNums 1. After Adudit, A is 6, B is 4, and blue in A is still 10, so only the listed SKU moves. There are exactly two kc_stockChanges rows for red: one out of A and one into B. That count is what guards against a double receive or a stray extra movement. GetStockAdjustInfo with the code, a one-day window each side and status 已审核 must return exactly one row. Then a second transfer through save-and-audit must bring A to 2 and B to 8. That shows the combined button moves stock straight away, with no separate send or receive.

The movement-history test used to audit and then call SourceOut before reading GetStockChangesInfo for warehouse A and type 7. It now only audits, so it depends on audit writing the source-side change under that type. That is worth confirming in the controller, because type 7 may have been tied to the send step.

The earlier test where red in A goes from 10 to 7 only checked alterNums = -3. I'll tighten it so the same row also has alterAvailableNums = -3 and beforeAvailableNums = 10. Otherwise a change record could carry the right on-hand delta with empty available figures and the test would still pass.

On the production side, Adudit probably needs to take over the stock movement that SourceOut and DestIn do now. StockAdjustSaveAndChecked has to end up in the same place. The form has to copy remark and item count into the DTO, and the save has to persist them. The list query has to match the audited status text. SourceOut, DestIn and any screen buttons that call them need a look: they should either go away or stop moving stock a second time. Other test files move in the same round, such as trimming the spec and shop-listing tests and reworking the print test around the receiver edit. Those are separate from this transfer work.